Clearing the track while an element is still being instantiated can destroy the wrong object or fail outright, because already-destroyed elements are still present in the scene for the rest of the frame. Separately, enabling button creation with the option to activate all triggers does not actually activate the existing buttons.

During a clear, if isInstantiating is true, the element being set up is not yet in trackElements, so the code looks it up in the scene with FindObjectOfType and assumes it is the only TrackElement left. That assumption is wrong: Unity defers Destroy until the end of the frame, so the elements the loop just destroyed are still found, and FindObjectOfType may return one of them instead of the new one. I'll fetch all TrackElements with FindObjectsOfType and pick the one whose initialized flag is false. I also need to guard against finding nothing, since DestroyElement shouldn't get a null. A test should clear with several existing elements while one is mid-instantiation and check that the uninitialised one is removed.

In the button-creation method, the activateAllTriggers case is never acted on after the RPC. When it is set, I'll call SetAllButtonsActive(true) once the creation state is broadcast. Whether that call must run on every peer or only here still needs a look.